Two DxUtility bugs need fixing. A DxImageF that is centred or slid does not end up where its float location says. The sub-pixel part of LocationF is kept apart from the integer position that the helpers move, so either the helpers' move or the fraction gets lost. Changing the BGM volume while music tracks load on another thread can also break or crash, because the shared list of BGMs is touched from several threads. Both need regression tests.

Right now DxImageF.LocationF is a plain auto-property with its own storage. SetMiddleCenter and SlideRightToLeft work on the integer Location from DxDrawing, so after centring, LocationF still reports whatever was last assigned. In DxImageF I am making LocationF derived: the setter truncates into Location and keeps the leftover in a private Fraction, and the getter adds the fraction back. Centring or sliding then shifts the integer part and keeps the sub-pixel offset. The clone must copy LocationF too. The test sets (0.5, 0.25), centres, and checks that the result is the centred integer position plus that fraction. It then sets BoundaryValue to 0, slides by the window width, and expects X to return to 0.5.

In DxSound, the static BGMs list is a plain List. The BgmVolumeRatio setter enumerates it with ForEach while load completion adds to it and Release removes from it, and those can run on background tasks. Adding and removing during enumeration throws or corrupts the list. I am putting a lock on BGMs around all three points instead of switching collection types, which keeps the callers unchanged. Clone also needs to carry IsBgm, which means dropping readonly. Otherwise a clone of a BGM would go to the SE path when released. The stress test loads 2000 BGM instances on a background task while spinning the volume setter. Afterwards it releases them all and restores settings with LoadSetting so later tests are unaffected.